Scanning a single SEMI pack currently enables Submit even when other packs in the plan have not been scanned yet. Submit should stay disabled until every pack of the plan has a status, and the scan test should prove this.

The status check after a SEMI scan walks DT_SEMI and stops at the first row whose STATUS is not empty, setting CanSubmit to true. In this test the plan holds SP0001, SP0002 and SP0003, and scanning only SP0002 is enough to enable BtnSubmit. The test relies on that: it waits on BtnSubmit.Enabled as its signal that the scan has been handled. I am changing the loop so that it breaks on the first empty STATUS, which means submit is enabled only once every row has a status. Once that is in, the existing wait would never finish.

I need a different sign that the scan went through. LblSemiStatus probably becomes visible as the scan result is shown, so I wait on that, then keep the "Matched" checks on the row and the label. After that the test should pin down the new rule. Submit must still be disabled with one pack scanned. Scanning SP0001 and SP0003 must then enable it. The submit flow test needs the same treatment: it scans all three packs and expects three submissions.